The tests for the old 3D menus ("MainMenuScene", "PuzzlesMenu") build buttons from prefabs that have child parts, such as pictures, placed over the button. A simulated tap on a button's place can hit one of those parts and not the button itself. The tests then pass or fail depending on the prefab layout, not on the button's behaviour. The puzzle-list tiles already avoid this, but the 3D buttons and the puzzles menu's info tab do not. Taps on every old-menu button should reach the button reliably. Also, a tap made right after closing a popup should not be swallowed by that popup.

The helper `Behind` walks an object's children recursively. It moves each child to local position (0, 0, 1), just behind its parent, and destroys any collider on it, so a ray at the parent's place hits the parent's own collider. Today this helper sits in the "PuzzlesMenu" section and is used only for tiles. `Button3D` builds the old-menu buttons with `Kit.Build` plus a `BoxCollider`, a `MeshRenderer` and the script, then positions them at z = -1. It does nothing about children the script or the build may add. Likewise, the `SelectableButton` put on `p.infoButton` in the puzzles-menu setup keeps whatever children it has where they are. Probably some of those parts carry colliders or sit in front, and they intercept `Kit.Tap`.

I'm moving `Behind` up to the top of the class, since it is now shared, and widening its doc comment from tiles to any object. `Button3D` calls it before positioning. Calling it there rather than after activation matters only in that colliders are removed before any tap happens, which is all I need. The puzzles-menu setup calls it on `p.infoButton` after wiring the tab, so parts created while wiring are covered too. I'm not rewriting the prefabs or changing the tap helper to ignore children. Those would touch shared code, and the tile tests already settled on this approach.

In the main-menu sharing test, after `PopupManager.instance.clearMessages()` I add `Host.Step()` before tapping news. Clearing probably only takes effect on the next frame, so the share popup's collider could still absorb the next tap. The test itself pins the behaviour. After the share popup closes, the news and more taps must still open `Configuration.NEWS_URL_GOOGLE` and the Android games page in `EtceteraAndroid.webViews`. The puzzles-menu tests must reach the info tab through taps.